In the manual USB test, pressing Stop and then Start again quickly can let a scan from the previous run still be running while the new run clears the drive cache and takes its baseline. The shared state gets corrupted or the baseline comes out wrong. Restarting should always give a clean, consistent baseline.

The polling tick runs Scan on a background thread through Task.Run, and Scan reads and writes the usb collection. It probably caches per-drive speed queries. On Start, the UI thread calls usb.Clear() and then Scan() directly to build the baseline in seen. A tick that began before Stop can still be inside Scan on the pool thread, because polling only guards against overlapping ticks. Nothing stops the Start path from running against it. The result is a Clear during a concurrent mutation of a non-thread-safe collection, plus two Scans filling usb at once. The existing post-await check already drops stale results, but it cannot undo damage to usb.

I'll lock on usb itself around the background Scan and around the Clear plus baseline Scan on Start, so that Start waits for any in-flight scan to finish. A separate lock object would also work, but usb is the shared state and is always the same instance. The cost is that the UI thread may block briefly while a scan finishes. A test should overlap a slow scan with Start and check that the baseline is consistent and no exception is thrown.